When a spreadsheet row repeats a cell, or repeats a filled row, past the column or row limit, the import stops at about half the remaining space instead of filling up to the limit. Capped tables should fill exactly to the limit, as the code comments promise.

Both loops that expand repeated cells and repeated rows put `Math.Min(cols, MaxColumns - cells.Count)` (and the row version with `MaxRows - grid.Count`) in the loop condition. The bound is recomputed on every pass, and each pass adds an item, so `cells.Count` or `grid.Count` grows while `k` grows too. Far below the limit, `cols` or `repeat` wins and nothing goes wrong. Near the limit, though, the bound shrinks by one each time `k` rises by one. The loop then ends halfway through the remaining room. With ten slots left and a large repeat, only five get filled.

The fix is to compute the count once, when the loop starts, and compare `k` against that value. I keep the loop form and declare `count` next to `k`, so the existing comments still hold. When the bound is zero or negative, the loop still adds nothing. An empty row still counts as one. Tests should check three cases. A non-empty cell repeated past `MaxColumns` should give exactly `MaxColumns` cells. I use non-empty text because trailing empty cells are trimmed. A filled row repeated past `MaxRows` should give exactly `MaxRows` rows. Repeats that stay within the limits should keep their full count.